Picking up a power-up while another is still active leaves the old one running, so effects and timers overlap. The countdown also sometimes never ends the power-up. A new pickup should cleanly end the current power-up, and every power-up should reliably expire.

`StartPowerUp` picks a type, randomly if asked, and goes straight into the switch that applies it. It never checks whether a power-up is already active, so a second pickup runs on top of the first. The stop path at the end calls `StopAllCoroutines` and plays `goSlower`, but nothing records whether a power-up is running. I'll track that with a bool. `StartPowerUp` sets it after assigning `activePowerUpType`, and the stop routine clears it. If it is set when a new pickup arrives, `StartPowerUp` calls `StopPowerUp()` before the switch. Doing the stop before the new setup matters, because `StopAllCoroutines` would otherwise kill the new power-up's countdown.

The countdown ends the power-up only when `time == 0`. `time` is probably a float that steps past zero without ever equalling it, which is why some power-ups never expire. I'll change the check to `time < 1`.

Tests should cover two things. First, two pickups in a row leave only the second active, with its own countdown. Second, a single power-up ends once its timer runs down.